When a user is loaded through this business-layer method, the returned user object has an empty last name, even though the row the procedure returns probably carries a LastName column. Callers and tests that check the user's full name get the wrong result. The loaded user should include the last name.

This method builds an Ent.Users from the first row of the DataTable. It fills UserId, FirstName, Email, IsApproved and LastPasswordChangedDate, but never LastName, so that property stays at its default. The new UsersBllTests check that a loaded user's LastName equals "Last" plus the tag, so the gap matters. I still need to confirm which loader this is and whether any other loader has the same gap.

The fix is one assignment from dt.Rows[0]["LastName"], written the same way as the FirstName line next to it. I am not adding a DBNull guard. FirstName has none either, and calling ToString on DBNull gives an empty string, so a missing value cannot throw. I should check that the stored procedure actually returns a LastName column, because reading a missing column throws. A test should create a user with a known last name, load it through this method, and assert that LastName round-trips.